The query builder grid does not edit reliably on Mono. Field, operator, join and value cells should show their own editors and keep the chosen object, not text. Merely entering a cell, which makes the grid select the stored choice, should not count as a user change.

Today the form hooks grid.CellParsing with OnCellParsing. When the editing control hands back an object that already matches DesiredType, that handler sets ParsingApplied so the object is stored as it is. The field, operator, join and value cells derive straight from DataGridViewTextBoxCell. On Mono the editing control learns its grid and row only after the cell fills it, and Mono's text box cell swaps in a text box of its own. Relying on a grid event for parsing is probably fragile there as well. I would rather have each cell own this. A shared QueryBuilderCell base can return the formatted value from ParseFormattedValue when it already fits ValueType, and fall back to the base parsing otherwise, for example for null or plain text. With that in place, the grid handler goes.

The same base sets EditingControlDataGridView and EditingControlRowIndex before filling the editor, and on Mono it skips the text box setup unless the editor really is a TextBox. The join and operator combos also need a selecting flag, so that a selection made by SetOption or SelectOperator raises no value change. SelectOperator must not return early, or the flag stays set. Tests should pin down three things: a committed cell holds the object, not a string; entering a cell leaves nothing dirty; and an unknown operator falls back to the first item.